When a second Store object appears (for example after reloading a scene), the duplicate is destroyed, yet its Awake keeps running setup on an object about to disappear. Separately, the save file handle stays open if loading fails partway. Both should behave cleanly.

In Awake, the singleton check calls Destroy(gameObject) when instance is not this, but execution falls through to DontDestroyOnLoad(gameObject) and whatever initialization follows. Destroy is deferred until the end of the frame, so the duplicate still runs that setup on itself, which is wasted work and probably causes side effects on shared state. Returning right after Destroy stops the duplicate there, while the first instance's path stays as it is.

In the load routine, the file is opened with File.Open, passed to bf.Deserialize, then closed by hand. If Deserialize throws, for example because the save is corrupt or from an incompatible version, Close never runs and the handle leaks. That can block a later save to the same path. Wrapping the stream in a using block closes it on both the normal path and the exception path. The assignment to this.state and the story-progress logic that follows stay unchanged. A test should load a corrupt save, then confirm the file can be reopened or overwritten. It should also check that a duplicate Store's Awake does nothing past the Destroy call.